When merging a folder's attachments into one PDF fails, the backup shows an error but then deletes the attachment files from the shared Attachments folder anyway. The user ends up with no merged PDF and no attachments. A failed merge should keep the files.

Today MergAttch returns void. When reading or writing the PDF throws, it closes the reader and shows a MessageBox, and nothing more happens. Its two callers then go straight on: they call Directory.GetFiles on the attachments path and delete each file. One caller checks collection.Count > 0 first. The other checks that messageInfoCollection.Count > 0 and that the folder PDF exists. Because the caller never learns that the merge failed, the cleanup runs after a failure too, and the only copy of the attachments is lost.

I'll have MergAttch return a bool: true after File.WriteAllBytes and memoryStream.Close succeed, false in the catch block. Each caller adds that result to its existing if-condition, so the deletion loop runs only after a successful merge. I could have moved the cleanup inside MergAttch, but the two callers manage different folders, so returning a status changes less. One consequence follows from this. After a failure the files stay in the shared folder, so the next folder's merge will probably pick them up as well. That is better than losing them, but the comments at both call sites need updating to describe it. A test should force the merge to throw and check that the attachment files still exist afterwards.